The data-list builders use many different names for the same field base types: Moment, DateAndTime, gftDateTime, DT, D, GDate, DOB_DATE, B, gftBoolean. They should use one consistent set of names, so that dates, date-times and booleans are typed the same way in every list and are easy to read.

In this list builder, dat_od and dat_do go through SetBaseType as GFieldBaseTypeEnum.Moment. Other builders mark the same kind of field as DateAndTime, gftDateTime, DT, D, GDate or DOB_DATE, and their flag fields as B or gftBoolean. So GFieldBaseTypeEnum probably carries several aliases, or these calls depend on an enum being reworked at the same time. In either case the names hide whether a field is date-only or date-time. I move every call site to one vocabulary: Date, DateTime and Boolean. Moment clearly means date-and-time, so here it becomes DateTime and not Date. The existing comment still holds: dat_od and dat_do are not in the select list, so the calls only matter if the list fields carry those names.

The mapping needs care at each site. D, GDate and DOB_DATE become Date. DT, gftDateTime and DateAndTime become DateTime. B and gftBoolean become Boolean. The old names should be gone from every file, including ones I haven't checked yet. A test should confirm that each list reports the same field types as before.